The handler-registration method in the module uninitializer names a local variable m_lockObject. The "m_" prefix suggests a field, which misleads anyone reading or maintaining the locking code. The local should follow ordinary local-variable naming so the lock's scope is clear at a glance.

The method copies the shared static ModuleUninitializer.@lock into a local called m_lockObject. It then prepares a constrained region, calls Monitor.Enter with a ref lockTaken flag, prepares the handler delegate and pushes it onto the stack. In the finally block it calls Monitor.Exit only if lockTaken is set. The "m_" prefix is the usual marker for instance fields, so the name suggests per-instance state. In fact this is a local alias of one static lock that every add and the unload loop share. Renaming it to lockObject removes that false hint.

This is purely a rename. The declaration, the Enter call and the Exit call all have to change together, or the code will not compile. The lock object, the lockTaken handling and the constrained-region setup stay exactly as they are, so behaviour does not change. No new test is needed; the existing build and any registration tests are enough to confirm it.